The test scene builder for a hole is missing several objects that the game looks up during play. It has no skip-level control on the HUD, and no continue or skip controls under the game menu and fly-over states. The score sheet has no calculator or layout objects. There is no M-key dialog and no registered sounds for shots, splashes, par and cheering. There is no guide camera. Hole-play tests that shoot, sink, finish or skip cannot run against the scene as it stands. The hole scene needs to carry these pieces so those tests can exercise real play.

Scenes.Hole currently builds the masks, the boot object with fader, replay, audio and mask managers, and the level GUI. Under the GUI it puts a HUD with gem count, power meter, camera icon and mask icon, plus the seven state objects. It also makes the hole number texts, the main camera with PathManager and SmoothFollow, and the flag with its rotating target. That covers loading a hole and not much more. The new hole-play tests roll and shoot the ball, sink it via the flag trigger, check whether named sounds are playing, and finish the hole. Game code along those paths probably reaches for objects by name or through registration components, and those objects are absent today.

I add the missing objects where the game expects them. SkipLevel goes on the HUD. ReturnToGame goes as "Continue" under "Game Menu", and SkipFlyOver goes as "Skip" under "Fly Over". The "Score Sheet" state gets a ScoreSheetCalculator component. Its Data field points at a "Data" holder that contains a "Dynamic Label" GUIText. Its Objects field points at an "Objects" holder with top, row and bottom pieces, and the bottom carries a "Par Total" text. I wire fields directly rather than rely on Find inside those scripts, so the scene matches how it is set up in the editor. The exact child names still need checking against what ScoreSheetCalculator actually looks up.

The dialog is a root object with DialogOpenScript. Its texture, Select, Quit and Resume children hang under it, and Resume carries DialogCloseScript. The close script needs the same four references, so I copy them from the open script instead of building a second set. Otherwise closing would hide objects that were never shown.

For sounds I create one root object per name: "Put Shot", "Mid Shot", "Speed Shot", "Ball Redrop", "Ball Splash", "Hole Par" and "Cheer 1". Each carries an AudioSource and an AudioSourceRegister. TargetAudioSource points at its own audio, and RegisteredName is the same string as the object name. The test helper Playing finds the object by name and reads audio.isPlaying, so object name and registered name must agree. A shared holder would not break that lookup. A "Guide Camera" with Camera and RegisterGuideCamera joins the main camera. I update the summary comment to list the new pieces.

The PathManager change to leg timing, LookAt and OnPathFinished travels alongside. It probably matters for the fly-over finishing on its own. Tests should pin down a few things. Setup places the balls at the tee with the right textures. The par, hole number and stroke texts read as expected. A sink plays the right sound. Finishing a hole advances the player and adds a score entry. The dialog opens and closes cleanly. Skip and continue each move to the expected state.